The point-cloud loaders and savers lose data. DEM z-resolutions below 1 turn every elevation into zero. A profile whose elevations exactly fill its records throws off every later profile. PLY and PTS files only accept whole numbers, and their output depends on the machine's culture. Starting a module without all of its file names gives no error, and DEM2JPG acts before both of its ports are set. The HSB colour conversion is also wrong near the top of the hue range. Loading, saving and image output should round-trip real data correctly on any locale.

In the DEM readers, both the loader and DEM2JPG compute the elevation as `(int)Resolution[2] * readNextElevation(...)`. The cast applies to the resolution before the multiply, so a z step of 0.5 truncates to 0 and the whole surface comes out flat. The result also goes into an int. I will keep the elevation as a double and multiply by the real resolution. The x and y values stay rounded or truncated to ints as they are now. The test DEM will use a z step of 0.5, so a stored 149 must come back as 74.5.

Both DEM readers also fetch a new 1024-character block whenever the buffer position reaches 1019. This does not depend on whether more rows remain in the profile. If the last elevation of a profile lands right at the end of a record, the reader pulls in the next block too early and skips the start of the next profile. I will only refill when `j < rows - 1`. The test needs 316 rows per profile so that a profile fills its two records exactly. The first value of the second profile's row 1 is then 101 × 0.5, which is 50.5 at index 317.

The PLY and PTS loaders parse coordinates with `int.Parse`, so "1.5" fails. The saver writes doubles with plain string concatenation, which gives "1,5" under a Czech culture. I will parse with `double.Parse` and `CultureInfo.InvariantCulture`, and write each coordinate with the invariant culture. Culture-sensitive parsing with a fallback would also be possible, but these are file formats, and files must not change with the user's locale. The PLY test will switch the current culture to cs-CZ around the run and restore it in a finally block. It will expect "1.5 2 -3.25" unchanged. The PTS test will cover a fractional value too.

When the command-line driver starts a new module, it clears the queue of file in-ports still waiting for a name. A module given too few arguments therefore starts silently without its files. I will replace that clear with a check that throws if any port is still waiting. The same check goes after the argument loop, so the last module is covered as well. The message will name the port. Running "DEM2JPG dem" without the JPG name should then exit with 1, which probably happens through the existing exception handling, but I still need to check that. DEM2JPG itself calls `makeJPG` when either flag is set, even if the points or the JPG name are still null. I will also require `output` and `JPGFileName` to be set. The module then waits quietly for whichever port gets linked second. The test helper `Link` gets an optional port name so the test can link "DEM filename" and "JPG filename" in either order.

In `HSBColor`, `retval.H` is a byte, so the check `retval.H < 0` can never be true, and a negative hue sector is never wrapped. I will test the double `dH` instead and wrap from that. In the other direction, hue values near 255 can give section 6, which the switch does not handle. That case belongs with section 0. New cases will check hue 234 and hue 255 against their RGB colours, and every case will round-trip through `FromRGB`, expecting `hue % 255`.

The DEM2JPG test will use a wider grid, with the low/high split at column 16, and sample pixels on each side of the split. It should also pin the image dimensions to the grid size.